The purchase-completion handler in IAPViewController refers to a beaverskin resource under a name that no longer matches the ResourceType enum. Because of that, the build fails. A successful in-app purchase has to credit the bought beaverskins to the player again, using the enum's canonical beaverskin member.

When a purchase completes, IAPViewController clears BuyingInProgress and sets ReadyToBuy. It then adds Amount to the beaverskin count through ResourceManager.SetResourceCount, stores the transaction info, and unlocks a headdress item. The read and the write both use ResourceType.Beaverskin. Elsewhere the same resource is spelled BEAVERSKIN, BEAVER_SKIN or Beaver. The enum is being consolidated so that each resource has a single member, and BeaverSkin is the name the cheat bar, shield shop, harvest and crafting skip controllers, and highscore view all move to. Beaverskin is not among the members being appended, so this call site has to use BeaverSkin as well.

Adding an alias member such as Beaverskin is tempting, but it would be wrong here. Enum names become web keys and texture paths, and CombatMessageViewController walks the values contiguously, so a second beaverskin member would probably show up as a separate resource. I only rename the two references and leave the surrounding logic as it is. Any remaining uses of the old spelling in files I haven't gone through still need a look. A test should confirm that a completed purchase raises the BeaverSkin count by exactly Amount.